GetObjectAndFileInfoFromFullPath should return the object stored in the file I name. When that file is missing or fails to deserialize, it currently returns some other file from the same folder that did deserialize. Callers then quietly act on the wrong object. It should return null in those cases.

Right now the loop over the folder deserializes each file. Whenever the result is non-null, it assigns retVal, and it breaks only when fileName equals fullPath. So if the requested file is absent, or it throws and the catch swallows the error, retVal keeps the last file that did deserialize. The doc comment even describes this fallback. That is the bug: the caller asked for one path and gets data that belongs to another.

The smallest fix is to assign retVal only when the item is non-null and the name matches, then break. retVal then stays null unless the target itself deserialized. The comparison stays an exact, case-sensitive string match against the paths the listing returns. I'm leaving that alone, though a caller passing a differently cased path will now get null rather than a wrong file. I'll update the summary to match. The test should pin down three things: a good file still comes back, a broken file returns null, and a missing file returns null.